The table client's method names do not say what the methods do. The call that names the table looks like an API-version setter, so the test needs a comment to explain it. The calls that create and delete a table read as validation checks, inserting an entity reads as setting a header, merging reads as a plain update, and listing entities reads as adding a timeout. The tests and the component wrapper are hard to read and easy to misuse. Every operation and accessor should be named for what it does, with no change in behaviour.

Today the table tests drive the client through names that have nothing to do with the behaviour. `SetApiVersion(name)` stores the table name, and the test carries a comment saying so. `ValidateResponseStatus` creates the table and `ValidateCredentials` deletes it. `SetHeader(pk, rk)` inserts an entity; the 409 test relies on that, since a second `SetHeader("p","a")` throws. `AddTimeoutQuery` lists entities. `UpdateEntity` keeps "Subject" from the earlier replace and adds "Flag", so it has merge semantics. The property objects are cast to `BinaryProperty`. On the client, accessors like `GetAccountName`, `IsAnonymous` and `ResetState` return the table name, the next row key and the entity URL. Reading any caller means translating each name in my head.

I think the cause is more than cosmetic. `AzureTableClient` derives from `SharedKeyRequest` and defines methods such as `SetAccountName` and `GetApiVersion` with unrelated meanings. The wrapper already has to write `((SharedKeyRequest)obj).SetAccountName("")` to reach the base behaviour, and a few calls later it calls `obj.SetApiVersion("")` to clear the table name. So the subclass names probably shadow base members, and a caller can quietly reach the wrong one. The blob client has the same pattern, and the `TextBuilder` calls `LT`/`eX` (and `ec`/`eI` on other helpers) are just as opaque.

One option is to keep the names and add comments, as the test already does for `SetApiVersion`. Another is to add well-named aliases beside the old ones. I reject both. Comments do not stop the shadowing, and aliases leave two names per operation and keep the collisions with the base class. Instead I rename each method in place to match what it does. The table client gets `SetTableName`, `CreateTable`, `DeleteTable`, `InsertEntity`, `MergeEntity` and `ListEntities`, and accessors like `GetEntityUrl`, `GetEntityEtag` and `GetNextPartitionKey`. The backing field `entityId` becomes `entityUrl`, since `EntityURL` is what reads it. `TextBuilder` gets `Text`/`Set`, the entity count uses `Size`, and the property type is `EntityProperty`.

Behaviour must not move. `SelectEntity` still treats index 0 on an empty result as a no-op and bounds-checks against the entity count. The constructor still sets the storage host and swallows a `StorageException` from reset. Name checking still happens before anything is sent, with the message "A table name may not begin with a numeric character." and no status recorded. The public properties on the wrapper (`EntityCount`, `EntityETag`, `EntityIndex`, `EntityURL`, `IfMatch` and the rest) keep their names and now forward to the matching accessors. `IfMatch` maps to `GetEtag`, not to anything entity-specific, so I need to map it with care.

This reaches well beyond this file. The wrapper's reset block and every property getter need updating. The blob client gets the same treatment, with `GetPublicAccessLevel`, `GetContainerName` and `GetDelimiter` in place of the borrowed names. `TextBuilder` and the property class need their renames too. Other callers of the old names probably exist, and the compiler will flag them, but I still need to check whether anything reaches these methods through the base type, where the compiler would not catch it.

The tests should show that only names changed. Creating, listing and deleting a table should still add and then remove it from `sink.Tables`. The entity round trip should keep checking replace-then-merge semantics: "Subject" is "replaced", "Flag" is "true", "Size" is gone, and the list is empty after delete. Keys and values with `&` and angle brackets should survive. Listing should report both row keys. A duplicate insert should give 409, and a bad table name should give the exact message with no request sent.